The garage data that the server returns is held in a class named blc, whose fields are ziu, ziv, ziw and zix. Nobody reading GarageDataStore can tell which field is the slot list, the selected owned bay, the rental bay or the rental flag. The garage model and its fields need names that say what they mean, so that code reading them is easier to follow and harder to get wrong.

GarageDataStore loads the garage through ILoadGarageDataRequest and keeps the result in a field of type blc. It reports the tier of the purchased slot by reading garage.ziv. It indexes garage.ziu with currentSlot to get numberCubes and robotTier. The class comment on blc says what it holds: the owned bays, the selected owned bay and rental, and whether the rental is in use. LoadGarageDataRequest.ParseData fills ziv, ziw and zix from message fields 0, 1 and 2 and adds each slot to ziu. That maps the fields to a slot list, purchased slot, rental slot and rental flag. The sibling blb type already uses purchasedSlot, rentalSlot and isRental, so I reuse those names here for consistency.

This is a pure rename, with no change in behaviour. The class becomes GarageData and the fields become slots, purchasedSlot, rentalSlot and isRental. In this file that touches the field type, the answer delegate in Load, AddCubeListener and the two slot lookups. The rename has to land everywhere blc is named, or the build breaks: LoadGarageDataRequest, GarageController, and the AddRelation registration in HangarServiceRequestFactory. I rename blb to SlotSelectionData at the same time, in GarageController and ep. Because nothing changes at runtime, a compile is the main check. A test should pin down that ParseData still maps message fields 0, 1 and 2 to purchasedSlot, rentalSlot and isRental. It should also check that ReportTier reports the tier of the slot that purchasedSlot points to.